The entity service tests check currency codes but nothing covers tax codes. We want a test showing that a saved tax code can be looked up by its code even when the code is given with stray surrounding spaces. It should also show that a new tax code reports as unused until some transaction refers to it.

The existing test class uses `_file` to reach the company file and the application. It builds services with `CreateService`, and so far only the currency service is exercised. Tax codes are what transactions point at, so a lookup that misses on whitespace or a used-check that gives a false positive would cause real trouble. I add one fact next to the currency test, following the same pattern. Inside a unit of work cast to `HuxleyDataContext`, I insert a `TaxCode` with Code "GST", a description and Rate 10, submit it, and capture its `RecordID`.

I then create `ITaxCodeService` for the company file. The test pins two things. `GetTaxCodeByCode(" GST ")` must return the same record, which shows padding is trimmed before matching. `IsTaxCodeUsedOnTransaction(id)` must be false on a file where no transaction uses the code. I assume the fixture's company file starts with no transactions referring to this fresh code. That is worth checking, since this test is the only reason to trust that result.